In the Dropbox library, the local variable that holds the app's credentials returned by Owner.GetClientSecret(CloudType.Dropbox) is named `client`. That is misleading next to the DropboxClient and HTTP clients in the same code. It should be renamed in both places so that authorization and client creation read clearly, with no change in behaviour.

In two places the code fetches a ClientSecrets object from Owner.GetClientSecret(CloudType.Dropbox) and stores it in a local named `client`. In the browser/PKCE path it passes client.ClientId to context.OpenBrowser. In the method that builds the Dropbox client, it passes client.ClientId and client.ClientSecret to the DropboxClient constructor, near a config that sets LongPollHttpClient. There, `client` reads as if it were the Dropbox or HTTP client rather than the app key and secret. That invites mistakes when someone edits the method later.

I'll rename the local to `clientSecrets` in both spots, matching its type, and leave the calls and argument order untouched. Both locals are scoped to their own blocks, so the rename touches nothing else. I still need to check that `clientSecrets` doesn't shadow a field or parameter with that name in either scope. No new test is needed, since behaviour is identical. Existing tests that cover the OpenBrowser arguments and DropboxClient construction should still pass.